The movement coroutine in PlayerMoveControls names its timer variable as if it counts down, but it actually counts the time elapsed since the move began. The misleading name makes the interpolation harder to read and check. It should be renamed to say what it holds, with no change in behaviour.

In MoveRoutine, remainingTime starts at 0 and is set each frame to Time.time minus startingTime. It grows as the move goes on; it is not time left. That value drives the Quaternion.Lerp and Vector3.Lerp factors, divided by transitionTime, so anyone reading "remaining" would expect the lerp to run backwards. Renaming it to elapsedTime matches what it holds. I am doing the same kind of rename in MusicManager, where startVolume is really a volume step per fade, not a starting level.

The variable is local to the coroutine, so nothing outside needs updating. Behaviour should be identical, and the check is simply that the project compiles and a lane move looks the same. While reading, I notice the loop compares against 1 rather than transitionTime, and the rotation is assigned twice per frame. Both need a separate look, but this change stays a rename.